Two device test classes each carry their own private copy of the sign-in flow and of the helper that reads or changes the backend store under its gate. The copies have drifted apart. One accepts the rules by walking through the marketing and cookie screens and waits 2000 ms. The other marks the agreements as accepted directly in the store and waits 3000 ms. One store helper is synchronous and the other is async. Every new device test ends up copying one of them. I want a single shared way to sign a new user in and to touch the store, used by both classes.

In the package and carpool tests, SignIn taps continueButton and types the phone. It reads the registration code for "370" plus the phone out of the store and types it. Then it taps actionButton, enters the digits of "12341234" and waits 2000 ms. After that it taps actionButton and btnAcceptAll to get past the marketing and cookie choices, and returns store.FindUser. Its InStore resolves Store from session.Backend.Services, blocks on store.Gate.Wait and runs a Func<Store, T>. An Action<Store> overload wraps that Func and returns 0. The return-link and push tests do the same registration differently. They set AgreementsAccepted = true on the user in the store right after typing the code. They skip the trailing actionButton and btnAcceptAll taps, wait 3000 ms, and return a (Store, User) tuple. Their InStore takes the Store and a Func<T> and awaits Gate.WaitAsync.

The problem is only duplication and drift. Each class found its own way past the rules screens, and both need helpers that reach into the DI container. The natural home is DeviceSession itself, since it already owns Backend and Run. So I'll give it a public SignIn(phone) that returns the User and a public InStore<T>(Func<Store, T>). The using of Microsoft.Extensions.DependencyInjection moves into the session file, and both test classes can drop it. The return-link tests no longer need MelriFen.Backend either.

I have to pick one flow. Marking AgreementsAccepted in the store is the shorter path and does not depend on which consent screens the app happens to show. The carpool tests never assert anything about those screens, so I'll use the store variant with the 3000 ms wait. That changes what the carpool tests walk through: they stop tapping through the choices screens. I should check afterwards that they still land where their first taps expect, on btnNearAssetsEmptyState and on the listing details.

For InStore I'll keep one synchronous generic form. It matches how the carpool tests already call it, and callers read a value inline, as in Assert.Equal(12, session.InStore(...)). Blocking on Gate.Wait from async test code is probably fine here, since the app's requests are served elsewhere. I'll drop the Action overload. Callers that only mutate state then have to return a value, so the carpool lambda that approves the licence and adds the Visa card will simply return user. The returned User is a live store object that the tests keep and read later. Reads and writes of it should still go through InStore so they happen under the gate. The existing tests already do that for user.Trip and request.Status.

Both classes then call session.SignIn and session.InStore, and their private helpers disappear. The return-link test that counts PasscodeTokens no longer needs the store from a tuple, because it reads the count through the session. No new test is needed. The five existing device tests have to keep passing with the shared sign-in, and the ones to watch are the carpool pair. The package test must still see the 14.90 € price and PackageId 12 on the trip. The carpool test must still end with the request Canceled and Rūta's listing shown.